The event database window has three faults. When a new tag ID arrives, a background thread writes the ID and event boxes directly, so it can collide with what the user is typing there. Sending an event with a non-numeric ID silently sends tag number 0 instead of complaining. When adding or updating entries, the lookup in the event list also matches an ID that only appears inside another entry's event text, so the wrong entry gets reported or moved. All three should behave correctly: updates made on the window's thread, bad IDs refused with a message, matches by the entry's leading ID.

Right now the watcher thread loops and compares m_form1.new_ID against alt_ID. On a change it copies txt_Received_Tag_ID.Text into txt_Transponder_ID, clears that box if the text contains "x", and clears txt_Event. All of this runs from the worker thread. That only works because Control.CheckForIllegalCrossThreadCalls is switched off process-wide, so WinForms never warns us. The switch hides the race rather than removing it: a user's keystroke and a new ID can land in the same box at the same time. I'll wrap the whole block, including the "x" check, in a delegate and hand it to the project's MyTools.Invoke with this form, so it runs on the window's thread. I still need to confirm how that helper handles a disposed or closing form. I'm leaving the global switch as it is for now and only correcting its comment, because other code may still depend on it. The detection of the new ID can stay on the worker thread, since only the writes move.

In the send handler, a failed Convert.ToInt64 is swallowed by an empty catch. number stays 0 and DLE_Protokoll.show_Tag_Event is still called. Instead, the catch should show a message built from get_LNG_String(21, "Error") and get_LNG_String(1602, "ID"), then return before anything is sent. That covers an empty box as well as stray characters.

The two list scans use temp.Contains(txt_Transponder_ID.Text) and temp_string.Contains(txt_Transponder_ID.Text), so digits inside some other item's event text count as a hit. Each item begins with its ID, so StartsWith is the narrower test. Both the existence check and the remove-and-re-add loop have to change together. Otherwise one finds an entry the other never moves.

For tests, the existing tag-read test can record the managed thread ID of the window. It can then hook TextChanged on txt_Transponder_ID and assert the handler never fires on any other thread, alongside the check that txt_Event ends up empty. Worth adding too: sending with a non-numeric ID shows the error and sends nothing, and an ID that appears only in another item's event text does not count as existing.